Connector code often handles string arrays that may be null: it measures them, trims or filters their entries, checks membership, copies, joins or grows them. The shared SDK helpers cover almost none of this, so each caller writes its own null checks. We want one null-tolerant set of helpers.

The shared static array helper class in PriraTor.Connectors.Sdk.Common holds only a few routines today. Callers handle null arrays themselves, and the same checks are repeated throughout the connectors. I will add small, null-tolerant helpers next to the existing ones rather than adding a new utility class. Length returns 0 for a null array. Trim and RemoveEmptyValues are extensions on string[] and return an empty array for null. Clone returns null for null. Combine treats a null side as empty, and Append reassigns the array through ref to a combined copy.

The two-argument Contains delegates to a three-argument Contains with StringComparison.Ordinal. I still need to confirm that overload exists with a matching signature, and that System.Linq is imported in this file.

Edge cases to test:
- Trim keeps null elements as null.
- RemoveEmptyValues drops null and empty entries but keeps whitespace-only ones.
- Append on a null array yields a one-element array.
- Clone returns a distinct copy.
- Combine preserves order.
- Contains is case-sensitive.